Every chat message shown in the chat's transient view allocates two new Tahoma fonts, a bold one for the sender and a regular one for the text. None of these fonts is ever released. A busy or long-lived chat therefore keeps building up GDI font handles. Each message should still show a bold sender followed by regular text, but the view should no longer leak a font per message.

Right now the message-append path in Transient builds a fresh bold Tahoma 8.25pt Font and assigns it to messagesBox.SelectionFont before appending the sender. It then builds a second, regular Font for the message body. Neither is disposed, so each message leaves two GDI objects behind until finalization. These fonts never vary, so I'll make them two fields on the view: senderFont (bold) and messageFont (regular). Every append reuses them. SelectionFont only applies the font to the text appended next, so sharing one instance across messages doesn't change how each message looks.

The fields are owned by the view, so they need releasing in Dispose(bool). I'll put them inside the disposing branch, alongside components. This also matters because views now get disposed when items are removed, and the chat can be stopped while its view is open. The test should therefore cover stopping the chat, disposing the view, then creating and disposing a fresh transient, with no exceptions. I should check that nothing appends messages after Dispose, because the fonts would already be gone by then.